Exporting cabinets from the cabinet library fails for cabinets saved under their file id. New cabinets are stored by id in the id folder, but export still looks only for a file named after the cabinet in the old default folder. When nothing is found there, the cabinet is reported as missing and never reaches the export. Older libraries still hold cabinets stored by name, so those must keep exporting too. A cabinet's report image should also end up in the id folder beside the cabinet file when it is renamed to its file id. Today it is moved the other way.

Both export paths clear the temp folder and loop over the selected names. For each name they call File.Exists(GetFullFileName(f)). If the file is there, they copy it into LibCommon.TempFolder as f + _suffix, and the second path also copies a matching "-tlvBin.tlv" file. Otherwise they take the else branch, which probably reports the cabinet as missing. GetFullFileName points at the old by-name location. Saving now writes to Path.Combine(LibCommon.CabinetLibByIdPath, name + _suffix), which GetFullFileNameByCabinetId already builds. So a cabinet that was just saved is never found at export. The names passed in are probably FileIDs for new entries and cabinet names for old ones, so one lookup has to work for both.

I won't change GetFullFileName itself, because other callers probably rely on it meaning the by-name path. Instead I'll add a small private resolver, GetLibFileName. It returns the by-id path when that file exists and falls back to GetFullFileName otherwise. Both export loops will use it for the existence check and for the copy source, so the two calls can't disagree. Because the by-id file wins, the id copy is preferred if a name and an id ever collide. If neither file exists, the resolver returns the old by-name path, File.Exists is false, and the existing else branch still runs. The temp file name stays f + _suffix either way, so import sees the same layout.

The report image rename has its folders swapped. It moves previousImageName out of CabinetLibByIdPath into DefaultCabinetLibpath under the FileID-based name. The image it is migrating sits in the default folder, and the cabinet it belongs with now lives in the id folder. I'll swap the source and destination so it moves from the default folder into the id folder. I'll also drop the usings for the Ini and Linux utilities, CabinetPropertySet and the hardware-update helper. The file probably no longer needs them now that library files go through the JSON helpers in PDLayer.LibManage, but I should build to confirm nothing else in the file used them.

A test should save a cabinet, assert the file exists at GetFullFileNameByCabinetId, then export it. The export must succeed from the id folder, and importing the result must produce a copy. A second case should put a cabinet file only in the old by-name location and check it still exports. A test of the rename path should check that the image lands in the id folder.